When a localized text component's ID gives no text, the screen shows the raw "missing loc:" text or nothing at all. Some UI wants plain readable text instead. It should be possible to give the component a fallback string for this case, while keeping the missing-key text visible where no fallback is set.

Right now RefreshText calls Loc.Get(LocalizationID, mFormatParams). It then deliberately leaves any result containing "missing loc:" as it is, so gaps are visible on screen. That is fine for catching untranslated keys. It is a problem for text that has no entry yet, or that is set from code. I'll add a settable FallbackString property. Right after Loc.Get, the new text is replaced with it when the result is null, empty, or contains "missing loc:". When no fallback is set, nothing changes, and the existing missing-key branch still sees the raw text.

I'm putting the check in RefreshText rather than in the LocalizationID setter, because that's where the resolved text is known. The substitution also runs before the missing-key check, so that check passes over the fallback unless the fallback itself contains that marker, which I won't guard against. Tests should cover four cases: an empty result with a fallback set, a missing-key result with a fallback set, a missing-key result with no fallback (it should stay visible), and a valid key where the fallback is ignored.